Patient editing and profile lookups have no tests for several less common situations: a patient with no zip code or medical details, "-1" meaning "leave gender/country as they are", users with no patient row, and local records that disagree with the Cyberen registry. One existing DataNotFound test also builds a patient whose share id is random, so it probably doesn't exercise the path it claims to. I want tests that pin down the current responses and stored values for these cases, so future changes to the registry-sync code cannot quietly break them.

The existing test that expects `ResponseCode.DataNotFound` from `EditPatient` inserts a `PAT_Patient` with `PAT_ShareId = 900000 + new Random().Next(99999)`. That share id almost certainly points at nothing in the Cyberen registry. A local row whose registry record is missing is a separate case, and it probably fails at the registry call rather than at the lookup the test means to check. So I want that row to carry a share id that really exists in the registry. Then DataNotFound can only come from the local side, such as its random `USR_ID`.

To get a real registry id, I add a small helper, `InRegistryOnly`. It calls `CreatePatient` on the `FendeLixWsSoapClient` using the login and password from app settings. It deserializes the `CyberenReturn` and reads `IdPatient` from its `Message` JSON. I call the registry directly rather than through `PatientServices.AddPatient`, because AddPatient would also write a local row, and the point is a record that exists only remotely. This needs the `JalneLia.DTO.Cyberen` and Newtonsoft usings.

The random share id then moves into its own test, where it is the intended scenario. The row is a local patient, tied to a real user, whose registry record is gone. I expect `EditPatient` to return `ServiceUnavailable`, and I check that `PAT_Occupation` stays null so a refused save leaves nothing half-written locally. The same test covers the reverse case. It creates a person in the registry only, with a unique last name so reruns don't collide, then calls `AddPatient` for the same person. That should return DataNotFound and not create a duplicate. I'm pinning what the services currently return, not redesigning them.

For editing, `TestData.Patient()` probably registers no zip code and no medical details. I edit one patient through the staff path, `EditPatient`, and another through the self-service path, `SignupServices.UpdateProfile`, both with Gender and Country set to -1 and a medical-details Height of 170. Reading each back with `GetPatientByPatientId` should give gender 2, country 1 and height 170. That shows -1 keeps the existing values and that medical details are created when none existed. `EditPatientWithoutCyberen` gets the same check on the raw row: the first name changes while `GEN_Id` and `CNT_Id` stay 2 and 1.

For profiles, a fresh patient read through `SignupServices.GetProfileByUserId` should have Height 0.0 and an empty Language rather than failing on missing details. After an edit that gives height but not weight, both `UserProfileServices` and `SignupServices` should report 170 and 0. A back-office user created with `SetUserDetails` has no patient row. The signup service should answer DataNotFound for that user, while `UserProfileServices` succeeds and returns the last name. Finally, `UpdateUserProfile` with a Culture for a patient user returns DataNotFound, probably because no profile row exists to hold the culture. I'll note that in a comment, since it looks surprising.

The main edge cases are the network dependency and reruns. Every registry call needs the service reachable, the random share id can in principle collide with a real record, and unique names keep the add-refusal test repeatable. I add no production changes. If any of these assertions fails, that is a behaviour question to look at separately, not something to paper over in the test.